In the "continue without advanced auto" confirmation dialog, clicking Yes does not let the caller go ahead, because the callers expect "Yes" as the result. Pressing Yes should confirm and let the operation continue; Cancel should still stop it.

Today BtnYes_Click finds the CommonDialog that hosts the page and sets its CloseDialogResult to CDialogResult.Ok.ToString(), then closes it. The CDialogResult enum that goes with CommonDialog has only None, Yes, No and Cancel, so there is no Ok member. That means this line won't build against it. Even if it did, the result string would be "Ok". The callers that open this page through Input.ShowDialog probably compare the result with "Yes", though I still need to check each one. So the Yes answer is never seen.

I could add Ok to the enum or make the callers accept "Ok" as well. But this page asks a yes/cancel question, and the Cancel path through CloseDialogCommand already writes CDialogResult.Cancel. Recording Yes keeps the page in line with the enum and its callers, so I'll do that and update the comment to match.

Some edge cases stay as they are. If the page isn't hosted in a CommonDialog, the click does nothing. If the user closes the window some other way, the result stays at None, which callers should treat as not confirmed. I should look for other pages that still write Ok.

A test should show the page through ShowDialog and click Yes, then assert the result is "Yes". It should also assert that Cancel gives "Cancel".